The XRayController form calls the X-ray and motor controller routines and constants (the evs* functions, CW/CCW, FULLSTEP/HALFSTEP, MOTORLEFT/MOTORRIGHT) by bare name. It depends on them being in the global scope. The driver declarations are being gathered into a single named module, so these bare references no longer resolve cleanly. That breaks or confuses the build. Please make every controller call and constant in this form name the module it lives in. The goal is that the form compiles against the grouped declarations and a reader can see at once which calls go out to the hardware driver.

Today the form reaches the controller through unqualified names. Jog, home, move, the stress test and the status poll all call evsRotationStageMotionAndSpeed, evsMtrRun, evsMtrDone, evsCWRotationHome, evsLeftLinearHome, evsSwDr, evsKvMonitor and similar functions directly. Initialization does the same with evsConnectXray, evsCheckSerialPort, evsCloseComm, evsGetMinKv/MaxKv, evsChangeMot and the limit-enable calls. It also uses direction and step constants such as CW, CCW, FULLSTEP, HALFSTEP, MOTORLEFT and MOTORRIGHT without saying where they come from. In VB.NET a bare name like that resolves only if the declaring module's members are visible without qualification.

The driver declarations are moving behind a named module, XRayMotor. Once they live there, the form has to reach them through that name. Short names like CW or FULLSTEP are also generic enough to collide with other identifiers, so spelling out the owner matters beyond just getting the build to work. The fix I want is plain: put XRayMotor. in front of every driver function and constant this form uses. I'm not adding an Imports statement. An import would hide the origin again and keep the collision risk that qualification removes. Wrapping the calls in local helper methods would add a layer for no gain.

The behaviour must stay the same, so I change only the names and leave the arguments and control flow alone. The linear move still forces HALFSTEP whatever step option is chosen. If neither step option is checked, iSteps still stays 0. The -101/-102 checks on the evsConnectXray result, the nonzero check on evsCheckSerialPort, and the polling loops on evsMtrDone keep their conditions and their Sleep(100)/DoEvents cadence. The stress loop still tests mbStopStress in its outer loop condition and inside the wait loops. Odd extra parentheses, as in evsLeftLinearHome((iMotor)) and evsChangeMot((CShort(CStr(...)))), stay as they are, since they don't change what is passed and cleaning them up isn't this task's job. evsCheckSerialPort is called without parentheses, and I keep that form too.

Some easy-to-miss spots. The For loop bounds in the initialization code call evsGetMinKv/evsGetMaxKv and evsGetMinMa/evsGetMaxMa. Constants are assigned to iDirection before being passed on, so qualifying only the call sites isn't enough. The condition of every polling loop calls evsMtrDone, and it appears in several places: jog CW, jog CCW, both stress phases and the status check. Missing any one of these leaves a compile error once the globals are gone.

Outside this form, XRayMotor has to actually declare all of these members with accessible visibility: the functions with their current signatures and the constants with their current values. Other forms or modules that still use the bare names will probably need the same treatment, and I should search the project for them. Sleep is used unqualified here too. It probably lives elsewhere, and I'll leave it as is unless the build says otherwise.

Tests can't easily drive real hardware, but a clean build is the main check. Beyond that, a check against a stubbed controller should confirm the calls keep the same argument order. For example, a CW jog passes direction, motor index, distance, FULLSTEP, acceleration, initial speed and top speed, and the linear move always sends HALFSTEP. The initialization path should still close the link and stop when evsConnectXray returns -101 or -102, or when evsCheckSerialPort returns nonzero.